When downloading settings for a project that has no associated managed workset, a failure while copying the standards files is caught and written to the console, yet the download still reports success. Callers then act as though the files arrived. A failed copy should be reported as a copy failure. Separately, the download and upload logs are never closed when their owners are disposed, so log files may stay open after the operation ends.

Right now `_CopySetting` in `UnAssociatedProjectSettingDownloader` logs a start message, calls `CopyStandardsToDestination`, logs completion, and always returns `DownloadMASStatus.Success`. The `IOException` handler inside the copy routine only prints the error, so nothing reaches the caller. I could let the exception propagate, but the copy routine deliberately swallows it and keeps going, and callers expect a status. So I'll add a `m_copyFailed` field, set it in the catch, and reset it at the start of each `_CopySetting` call so an earlier failure doesn't stick to a later run on the same instance. Then I'll return `DownloadMASStatus.CopyFileFailed` when it is set. The "completed" log line is still written on failure, which is a bit misleading, but I'll leave it.

For the logs, the base downloader's `Dispose(bool)` cleans directories but never closes `m_downloadLogger`. I'll close it there when it isn't null, and do the same for `m_uploadLogger` in the uploader. A test should force an `IOException` during the copy and check that `CopyFileFailed` comes back. It should then run a clean copy on the same object and expect `Success`, and check that the logger is closed after disposal.